In the character list, flicking or dragging past the first or last character can make the scroll position map to a slot that does not exist. Looking up that character's name then goes out of range. The displayed name should always come from a real character, and the end one when the list is overscrolled.

Right now Update computes characterIndex as the negated, rounded value of parentTrf.localPosition.x divided by charGabDis. It then immediately indexes CHARACTER_INFO_NAME[characterIndex,0] to split the name on "_". The existing comment admits this read happens before the clamp further down. When the carousel is pulled past either end, the rounded value can fall below 0 or reach characterTotalLength or more, and that lookup throws before the clamp ever runs. The map list has the same pattern, and I'm clamping its index there as well.

The smallest fix is to clamp only at the lookup, to the range 0 to characterTotalLength-1. I'm not moving the clamp earlier or rewriting characterIndex here, because the later clamp may also drive snapping, and I don't want to change that ordering. I'll also fix the comment. A test should scroll to positions beyond both ends and check two things: nothing throws, and the end character's name shows.